When the printer gives no reply, or a reply whose byte 6 is zero, during this protocol check, `command` is left null. The shared write that follows then throws into the common handler. The user should instead see a clear "no data received" message, and the test should stop cleanly.

In this case branch, the code sleeps 10 ms and calls `printer.ReadData` into a 10-byte buffer. It sets `command` only if bytes arrived and byte 6 qualifies. Otherwise `command` stays null, `break` falls through to the shared write after the switch, and that write fails into the common exception handler. The user gets a generic or misleading error instead of being told the printer did not answer. The existing comment even documents this fallthrough, so it needs rewording.

I'd rather not guard the shared write, because other branches probably rely on it and a null check there would hide real mistakes elsewhere. Instead, just before `break`, I check whether `command` is still null, show `MyResources.ReciveDataError` and return. Both cases need checking: zero bytes read, and bytes read with byte 6 equal to zero. Whatever cleanup the surrounding method does on return, such as closing the port, still needs a look. A test should confirm that a non-reply shows that message and that no write is attempted.